The OmniaServerGateway registration wires up the cameras, travel-time, parking-house and VMS REST configs and clients. It leaves out the alarms REST config and client, so every program that uses the gateway has to register the alarms pieces itself, and a program that forgets will fail at resolve time. The gateway should register the alarms config and client itself, the same way it handles the other REST clients, so that programs get them without any extra setup.

The gateway's registration extension already registers configs such as ICamerasRestConfig, ITravelTimeRestConfig and IParkingHousesRestConfig. It also registers rest clients for parking houses, travel times and VMS, along with the event agent pieces. The alarms config and the alarm REST client are not registered, which leaves that job to each program. The test factory shows the result: after calling UseOmniaServerGateway it still has to register IAlarmsRestConfig/AlarmsRestConfig and IAlarmRestClient/AlarmRestClient by hand, and its comment describes the alarms client as something "the gateway leaves to the program".

I'll move both registrations into the gateway. RegisterConfig for the alarms config goes next to the other RegisterConfig calls, and RegisterType for the client goes next to the other rest clients. I'll use the same plain RegisterType lifetime the siblings use rather than a singleton, so the alarms client behaves like the others. Once that's done, the test factory should drop its manual registrations, the now-unused Config and TravelTimes usings, and the outdated comment wording. Any other programs that register these types themselves should be checked, because a duplicate registration is probably harmless but is redundant. A test should build the factory through UseOmniaServerGateway alone and confirm that IAlarmRestClient and IAlarmsRestConfig resolve, with the config read from the appsettings.